The player-profile fields on the shared game data object have meaningless short names such as hu, hv, hw, hx and qg. The shop top bar's exp, level, coin and jewel display and level-up logic are hard to read or review because of them, and the same fields are used across the game, shop and login code. Give these fields descriptive names that say what they hold: experience, level, coins, jewels and the per-level exp table. The top bar should behave exactly as it does now.

Today ApplyGameExp adds expAdd to hu. While hv is below qg.Length and hu is at least qg[hv], it subtracts that threshold, increments hv and sets nq. Show then writes hx and hw as coin and jewel counts, writes hv as the level, and shows "MAX" once hv reaches qg.Length. Otherwise it shows the ratio hu / qg[hv] as a percentage and as the slider value. None of this is hard logic. The trouble is that nobody can tell from the names that hu is current exp or that qg is the per-level threshold table. So I'm renaming them to userExp, userLevel, levelUpExp, userCoin and userJewel. I'm leaving nq alone for now, and the summary comment needs to follow the new names.

This is a pure rename, so behaviour must not move. The loop keeps the userLevel < levelUpExp.Length guard, so it never indexes past the table even when one exp gain covers several thresholds. Show keeps its >= check before indexing. The ratio here has no float cast, unlike SetTopView in GameManager. Whether that truncates depends on the field types. It needs a separate look, not a quiet fix inside a rename.

Every reader of these fields has to change at the same time: GameManager's top view and jewel spend, ShopManager's reward handlers, and whatever else touches A.k.asf. I also want to check that none of these fields is persisted or serialized by member name, so that renaming doesn't drop saved values. A test should pin down that a gain crossing two thresholds raises the level twice and keeps the remainder. It should also check that the last level shows "MAX" with the slider at 0, and that a mid-level value shows the same percentage as before.